The server-side behaviour around remote clients has two gaps in test coverage. First, when a chest is owned by a remote peer that never hands it over, nothing checks that a pending deposit eventually gives up, tells the player, and returns the items instead of holding them forever. Second, nothing checks that a peer flooding mutation requests is answered only up to a per-peer allowance, and that the allowance recovers after a pause. The remote-peer setup, currently written inline in one test, should be shared by all three tests.

The physical-access test that checks token answers builds its remote client by hand. It pairs a ZRpc, creates a "Player" ZDO at a point, gives it owner 777 and player ID 4242, connects the server end through ZNet, and stores the character ID. Both new tests need the same kind of joined peer, so I will move that sequence into a shared helper on Host. It will take a position and an optional uid that defaults to 777, and return the client end, the character ZDO and the server end. The existing test then becomes a single call, and its behaviour does not change.

The first new test covers a chest whose owner never yields. I open the server, join a peer, and set the chest ZDO's owner to 777, the peer's uid. The peer registers no handlers, so it never answers. A Ctrl-deposit of 7 Stone should leave the backpack holding 0 after 3 seconds, because the items are held in the pending operation. After another 6 seconds the lease should have expired: MessageHud shows "The chest owner did not yield. Try again.", the chest holds no Stone, and all 7 are back in the backpack. That pins down both halves of the timeout: the items are held while the lease waits and come back when it expires. It also checks that nothing reaches the chest.

The second test covers flooding. The client invokes MutationServer.Request twelve times. Each call carries a batch of one request, made of a fresh GUID string, two ZDOID.None values and six ints. It registers a counter on MutationServer.Reply, and I step the frame loop twice so the server can process the requests and reply. The assertion is that exactly 8 replies arrive. Then I run one second and send one more request, and the count should reach 9. This shows that the allowance is a budget that recovers over time, not a permanent cut-off for the peer. I will not tie the test to a finer refill rate than that one-second check.

The requests are deliberately meaningless, with no chest and no item. That way the test measures only whether a reply comes back, and no storage outcome gets involved. I still need to check that the server replies even to an invalid request inside the budget. If it rejects such requests silently, the count would not show the limit. I also need to confirm that two frame steps are enough for replies to come back over the paired ZRpc.